Several forms that host the shared configuration action bar (the control with Apply, OK, Cancel, Restore Default, Import, Export and Save As Default buttons) set its button options under other names, such as OK-, Cancel-, Reset-, Load- and Save-button visibility, left/middle/right button state, a logo image, and help, pin and settings options. The control does not have these members, so those designer settings cannot be applied. The forms should work unchanged: each name should drive the button it refers to, and settings for parts the bar lacks should be kept without effect.

The control today exposes OKButtonVisible, CancelButtonVisible and ApplyButtonVisible, plus the button fields themselves: OKButton, ApplyButton, Cancel_Button, RestoreDefaultButton, ImportFromFileButton, ExportToFileButton, SaveAsDefaultButton, the ControlPanelControl that holds them, and LogoGraphic. The forms' designer code uses a wider vocabulary for the same things, such as OkVisible, ShowCancel, AllowReset, ShowLoadButton and SaveButtonVisible. Because none of those members exist on the control, the assignments have nowhere to go. That mismatch in naming is the whole cause. The buttons themselves behave correctly.

I can either rewrite every form's designer code to use the existing names or give the control the names the designers already use. Editing designer files by hand across many forms is fragile, because the designer regenerates them, and it spreads one naming decision over many files. Adding the names to the control keeps it in one place. Where an existing property covers the meaning, the alias forwards to it: OkButtonVisible, ShowOkButton and OkayButtonAlwaysVisible go to OKButtonVisible, and the cancel and apply aliases do the same. That way any logic those properties already carry stays the only path for those aliases. Where no wrapper exists, the alias goes straight to the button's Visible or Enabled. Reset maps to RestoreDefaultButton, Load and Import to ImportFromFileButton, Export to ExportToFileButton, Save to SaveAsDefaultButton, and ButtonsVisible to the whole ControlPanelControl.

The positional names need a fixed mapping. Left to right the bar shows Apply, OK and Cancel, so Left goes to ApplyButton, Middle to OKButton and Right to Cancel_Button, each with its own Visible and Enabled. I'll write that order in a comment so nobody has to work it out again. SetImage puts the image into LogoGraphic.BackgroundImage. That is the closest match the control has to a logo.

Some settings name parts this bar does not have: a help button with its tooltip text, image and icon type, pin and settings buttons, colour and padding options for action buttons, window-state persistence flags, and similar. Inventing behaviour for them would be guesswork. I'll make them plain auto-properties that hold whatever value the designer assigns and otherwise do nothing. A comment will say so, so nobody later expects them to have an effect. The help tooltip icon type uses DevExpress.Utils.ToolTipIconType, and the colours and images use System.Drawing types.

Edge cases follow from the forwarding. Several aliases point at the same button, so if a form's designer sets two of them to different values, whichever runs last wins. That is acceptable, but it is worth knowing. The Visible getter on a WinForms control probably reports false while its parent is hidden, so reading an alias such as ResetVisible back before the form is shown may not return what was just set. The existing OKButtonVisible getter probably behaves the same way, so I'm not changing that. Nothing else in the file needs to change, but the hosting forms still need a check that every name they assign now resolves.

A test should set each alias and confirm the intended button, or the panel for ButtonsVisible, changes Visible or Enabled. It should check that the left, middle and right properties hit Apply, OK and Cancel in that order. It should check that SetImage sets LogoGraphic's background image. It should also check that the stored-only properties give back exactly what was assigned without changing any button.